In the enemy spawning code, local variables have meaningless names. The pooled enemy's CharacterComponenManager is called `component`. The ground-versus-air decision is called `flag`. The spawn effect trigger and the falling stone are also both called `component`. Anyone reading the spawn path has to trace each variable back to see what it is. The wanted outcome is that each local is named for what it holds. Behaviour must stay exactly as it is. This matches the naming cleanup going on across the other combat classes, so the code reads on its own.

The spawn method takes a pooled object from ObjectPooler.Instance and gets its CharacterComponenManager into a local named `component`. It checks that local with an explicit `(bool)` cast. It then computes `flag` as the negation of EnemyCollection.IsFlyEnemy(id). That value goes to spawnPositionManager.GetSpawnPosition and to SpawnFxItem. The effect method already calls the same concept `isSpawnOnGround` in its parameter. That makes `flag` at the call site the odd one out. SpawnFxItem reuses `component` for a SpineEffectAnimationEventTrigger, and FallAStone reuses it for a FallenStone. Three different types share one generic name in one file.

I'm renaming the locals to `enemy`, `isSpawnOnGround`, `spawnFx` and `stone`. I'm choosing `isSpawnOnGround` over something like `isFlying` because the existing comment and SpawnFxItem's parameter both use the ground-spawn sense. Inverting the name would mean inverting the boolean too, and that is where a real bug could slip in. Keeping the sense as it is keeps every call identical.

I'm also dropping the `(bool)` cast and writing `if (enemy)`. For a UnityEngine.Object, the implicit bool conversion is the same operator that the cast calls explicitly, so Unity's destroyed-object semantics stay as they are. I'm deliberately not switching it to `!= null` or `is null`, even though the projectile code elsewhere uses `!= null`. The pattern-matching form would skip Unity's overloaded check and could treat a destroyed component as alive. The MissingComponentException throw and the early return stay as they are. So do the stone's drop position, with x between -10.5 and 10.5 at height 13, and the order of SetActive before Ready.

Nothing else in this file needs changing. The sibling classes are getting the same treatment, with names like `projectileInstance`, `fxHitBlock`, `hit`/`beam` and `allMaterials`. None of these renames change anything outside their own classes. For testing, a pure rename has little to assert. A play-mode check should confirm that ground enemies still get the ground spawn position and the Spine effect, flying enemies get the airborne ones, and a prefab missing CharacterComponenManager still throws.